In the sale analysis report, the per-party item breakdown lists more than sales. For each party it takes every item row on any of that party's vouchers, including other kinds of voucher, and rows of other kinds within a voucher. So its figures do not match the party totals above them. The breakdown should cover only the sale entries the report is meant to analyse.

The party-level query reads tran2 with vchtype in (9,3) and nothing more. The item query inside the party loop has no voucher-type condition at all. It restricts tran2 to vchcodes whose tran1 row has v1 equal to the current party, with the code concatenated straight from the outer rset. So a party that also has other voucher types, probably purchases or receipts, gets those items in its breakdown. Any tran2 row whose trantype is not 1 also slips through. Those are probably not the item lines the report means to count. The two levels therefore disagree.

I want both queries to use one condition, vchtype in (9,3) and trantype=1. That way the header and its detail come from the same rows. I am adding trantype=1 to the outer query as well, not only to the inner one. Without it the party list could still include a party whose only matching rows are non-item ones, or count those rows. The item, group and other filters keep appending with "and", so they need no change.

A test should give one party a sale and a voucher of another type. It should also give that party a tran2 row on a sale voucher whose trantype is not 1. It should then check that only the sale's item rows appear, and that they match the party-level figures.